Two problems in the KSeF client. The invoice metadata query sends the local date range with a "Z" suffix, so the server reads those times as UTC and the search window is shifted by the local offset. Invoices near the range boundaries can be missed or picked up wrongly. Separately, granting permissions does not allow subunit management or enforcement operations to be requested, and both should be grantable alongside the existing permission kinds.

The metadata query builds the "from" and "to" values for the PermanentStorage date range with Utils.ToDateTimeString, swaps the space for 'T' and appends "Z". The DateTime values go in as they are, so a local time gets labelled as UTC and the window sent to the service is off by the machine's UTC offset. I will convert both bounds with ToUniversalTime before formatting and keep the existing format. This is less invasive than changing Utils.ToDateTimeString, which other callers probably use with local times. One edge case: a DateTime whose Kind is Unspecified is treated as local by ToUniversalTime, which matches how callers likely pass dates today, but that is worth confirming. A test should check that a known local time comes out as the matching UTC string with the "Z" suffix.

In the permission grant, the JSON array only writes flags up to CredentialsManage. I will add SubunitManage and EnforcementOperations in the same pattern. The subunitManage and enforcementOperations values need to exist in the method's signature, so I still need to check the parameters and every caller.